The map-manipulation methods that rotate and move the map with iTween (StampRrall, StampLrall, StampRight, StampLeft, StampDown, StampUp) all store their working value in a local called `scale`, even though it holds Euler angles in two methods and a position in the other four. Anyone reading them next to the zoom methods is led to think they touch the map's scale, which makes the code harder to review and easier to break. The local names should say what each value actually is, and the behaviour of every method must stay exactly the same.

Right now each of these six methods copies a transform value into a local `Vector3 scale`, nudges one component, and hands it to iTween. In StampRrall and StampLrall the value is `map.transform.eulerAngles`, which is lowered or raised on z by 5 and passed as the "z" target to `iTween.RotateTo` over 0.15 seconds with easeOutQuint. In StampRight, StampLeft, StampDown and StampUp the value is `map.transform.position`, shifted by 1 on x or y, and a new Vector3 built from its x and y with z forced to 0 goes to `iTween.MoveTo` with the same time and ease. None of them reads or writes the map's scale, so the name is wrong in all six.

The name probably spread because the methods share a shape with the zoom helpers nearby, where `scale` may well be correct. I want to fix the naming without touching the math, so I'll call the local `angles` in the two rotation methods and `position` in the four move methods. I considered a single shared name like `target` or `v`, but that would hide the difference between rotation and translation, which is the distinction a reader needs. I also considered merging the four move methods into one helper taking a delta. That would remove duplication, but it changes the public surface these methods probably expose to UI bindings, and it goes beyond the naming complaint. I'll leave the structure alone.

Since the locals are method-scoped, nothing else in the file should depend on them. In the move methods `position` shadows nothing in this scope, because a MonoBehaviour's position is reached through `transform.position`, not a bare member. I should still check that the class doesn't declare a field named `position` or `angles`. If it does, the local would shadow it silently, which would be legal but confusing. The odd indentation mix stays as it is, because reformatting would bury the rename in noise.

Because this is a pure rename, behaviour should not change. A play-mode test can pin that down. For a map at a known position and rotation, call each method and let the tween finish. The rotate methods should end at z ± 5. The move methods should end at x ± 1 or y ± 1 with z equal to 0. The test should also confirm that localScale is unchanged by all six, which is exactly the point the old name obscured.